Font names that differ only in letter case are currently treated as different fonts, so each spelling ends up with its own font resource. Every spelling of one font name should map to the same key, so that all users of the font share a single resource.

The class already keeps static state for font families: the fontFamilies list, loadRequired, and loadLock. I need a way to turn a font name into a small, stable integer key that ignores case. Using string.GetHashCode is not enough here, because it is case-sensitive and can collide. Lower-casing the name before hashing would still allow collisions. So I'll keep a Dictionary<string, int> built with StringComparer.OrdinalIgnoreCase and hand out sequential ids, starting at Count + 1, so zero is never a valid key. GetFontHash looks the name up and adds it on a miss.

Callers may come from several threads, so the lookup and insert go under a lock on the dictionary itself, not on loadLock. That keeps key handout independent of font loading. The map only grows, and it is not cleared when the indexes are reset. That is deliberate, because keys already given out must stay stable. A null name would throw, so callers need checking. A test should show that "Arial" and "ARIAL" return the same key, that different names return different keys, and that the first key returned is not zero.